Workbooks from the Excel exporter do not come with a usable document theme. The style sheet now gets real fonts, including a Calibri 11 default when the document defines none, and real cell formats. Without a theme, anything that resolves scheme colours or theme fonts has nothing to resolve against, and Excel or a validator may reject or repair the file. I want each exported workbook to carry the plain standard Office theme: its usual colour scheme, Cambria for headings, Calibri for body text, and a minimal but schema-valid format scheme, so files open cleanly everywhere.

The workbook-building class already has a set of per-part generator methods, such as the one that fills the combobox sheet data. Nothing among them produces theme content. In the style-writing code, fonts are now emitted with explicit ARGB colours and names, and a Calibri 11 fallback becomes font 0. Cell formats now point at number formats 8 and 164, which are created in GenerateWorkbookStylesPart1Content, and at the built-in 14 and 21. With real styles being written, the package should also have a proper theme part that matches those defaults.

I'll add a generator that takes a ThemePart and assigns a complete Drawing Theme named "Office". It gets the usual clrScheme: windowText and window as dk1 and lt1, and the standard srgb values for dk2, lt2, the six accents and the two hyperlink colours. The fontScheme uses Cambria as major and Calibri as minor, which fits the Calibri default in the fonts list. I could build this with typed OpenXML objects the way much of the SDK-style generated code does, but that would take hundreds of lines for static content. Instead I pass the outer XML string to the Theme constructor and build the repetitive pieces from small local strings for fill, line, effect and the empty ea/cs typefaces.

The format scheme is the tricky part. Each of fillStyleLst, lnStyleLst, effectStyleLst and bgFillStyleLst needs at least three entries, so I repeat a phClr solid fill, a 9525-width line using that fill, and an empty effect list three times each. The ea and cs typefaces have to be present even when they are empty strings. The namespace declaration for the "a" prefix must sit on the root element, or parsing fails.

The method still needs a caller. Wherever the workbook part and its styles part are created, a ThemePart should be added and passed to the new generator. I still need to check that spot and confirm that no other theme part is created elsewhere. A test should open an export with a theme part present and run it through the OpenXML validator without errors. It should also check the three-entry minimum in each format list and the Calibri minor font, and confirm that Excel opens the file without a repair prompt.